ContrVacctinationForm, like many other client forms, sets FetchMode and FormSaveBehaviour to values (FetchMode.Never, SaveBehaviour.AllFields) that the PriteTra.UI enums probably don't define. The project may fail to build and the designer may fail to open the form. The form needs valid settings that keep its intended behaviour.

The designer code for ContrVacctinationForm assigns PriteTra.UI.FetchMode.Never and PriteTra.UI.SaveBehaviour.AllFields. Many sibling forms have the same problem with other names, such as GridAndPath, SingleFetch, SaveNested and KeepAsDraft. The names differ from form to form, which suggests they were typed by hand and not chosen from the enums. I still need to confirm against the enum definitions that only members like None and Default exist. I could add the missing names to the enums instead. I won't, because those enums probably belong to the shared UI library, and a dozen one-off members with unclear meaning would only spread the mess.

For each form I pick the valid member that is closest in intent. "Never" fetching maps to FetchMode.None. "AllFields" has no clear special meaning for saving, so SaveBehaviour.Default is the sensible choice. Other forms get the pairing that fits their own intent, so the pairs are not all the same. These are InitializeComponent assignments, so the designer will write them back as-is. The other forms carrying invalid values need the same fix. To check the result, I build the client, open the form in the designer without errors, and confirm that it does not fetch on load and saves through the default path.